When a chart's plot area uses manual layout, the marker labels come out wrong. If the stored layout targets the plot area itself, the inner rectangle is still shrunk again to make room for labels, so the plot area ends up smaller than the user set. If the layout targets the outer area, no room is made for labels, and they spill past the intended box. Manual layouts should match what the spreadsheet defines, so that charts rendered from files with custom plot positions look the same as in Excel.

In the manual-layout branch of OneInOneOut, the stored rectangle is first normalized through GetTypeName into IndEventLog and then copied to IdSelection. Right now a further call to AddAzureAd shrinks it for marker labels only when Throttle.Position.LayoutTarget equals TChartLayoutTarget.PlotArea. That is backwards. A plot-area target already describes the inner area where the data is drawn, so it needs no label reduction. An outer target still includes the labels, so that is the case that has to be shrunk. The trailing comment on the AddAzureAd call already says it recalculates marker points when the layout is outside the plot area, which agrees with this reading.

The fix is to flip the test to not-equal PlotArea, so every non-inner target goes through the label adjustment. I use not-equal rather than checking for one named outer value because any target that is not the inner area should be treated as including labels. The surrounding comment and the method's summary doc need the same flip so they describe the new behaviour. The final pass after this block stays as it is.

One edge case is worth a look. When the layout is inner, IdSelection now stays the unshrunk IndEventLog, and I should check that the later code still places labels correctly with it. Tests should set up a chart with manual layout once for each target and check the resulting plot rectangle. With an inner target it should equal the stored rectangle. With an outer target it should be strictly smaller, leaving room for the axis or marker labels.